The test helper that picks a file in the open-file dialog is unreliable under Mono. The dialog opens in whichever folder it last showed, or in ~/Desktop. When ~/Desktop does not exist, it rejects the typed file with a message box, and the test then hangs. The helper should pick the file dependably wherever the dialog happens to start.

Today ChooseFile starts a 50 ms WinForms timer. On a tick it looks for an open form titled "Open", stops the timer, types the full file path into an empty ComboBox, and clicks the "Open" button. Under Mono the dialog's starting folder comes from ~/.mono/mwf_config, or it falls back to ~/Desktop once that folder is gone. With no ~/Desktop, every file is refused in a message box, and nothing dismisses that box. I don't want to rely on a particular home-folder layout or delete Mono's config. Instead I'll do what a user would: first type the file's directory and press Open so the dialog moves there, then type the file itself.

To do that, the timer keeps running and works through two typed entries, Path.GetDirectoryName(file) followed by file, with a step counter. After both entries are used it ignores the dialog. The timer is no longer stopped at that point, so I still need to check where it gets stopped or disposed later. A test should pin down that a file is chosen without hanging even when ~/Desktop is absent and the remembered folder is somewhere else.